In the order list, double-clicking when the grid has no rows (for example a header double-click after the list is refreshed to empty) throws instead of doing nothing. Separately, entering a remittance amount that is not a number crashes the form. It should show the usual "송금액을 입력하세요" prompt instead.

Right now dataGridView1_CellDoubleClick reads CurrentRow.Cells["F_STATUS"] as its first statement. The guard on Rows.Count == 0 only comes later, inside the f_status == "18" branch after panel38 is brought forward. With an empty grid, CurrentRow is null, so the handler throws before it ever reaches that guard. I'm moving the empty-grid check to the top of the handler and dropping the inner copy, since it can never fire usefully there. A test should clear N_ORDER, refresh with button7, and invoke the grid's CellDoubleClick handlers with row index -1. It should expect no exception.

The remittance check calls Convert.ToDouble(strAMT) < 1, which throws on non-numeric text. Using double.TryParse and treating a failed parse like an amount below 1 gives the same message and focus on T_KISA_AMT. The same change goes in the other form that has the Convert.ToDouble(v_amt) checks.